When a detail row is deleted, the deletion log can record master values the user has edited on screen but not yet saved. The log should hold the stored values. A failed delete should also leave the row's pending edits as they were.

Today the delete handler calls row.RejectChanges() first, then deletes by row["seq"], then calls m_dbDet.WriteDeletedLog(m_dtRowMst, row). The detail row is rolled back, but the master row m_dtRowMst is not, so any unsaved edits to the master go into the log as if they were stored. Rolling back before the delete also means a failed DeleteRow has already thrown away the user's edits to that row.

I'll read the key with row["seq", DataRowVersion.Original] so the stored seq is used without rolling anything back. Only after DeleteRow succeeds do I call RejectChanges on both the row and m_dtRowMst, and then write the log. Rolling back the master looks risky, but I expect the on-screen master values to be copied into the row again at save time, so probably nothing is lost. I still need to check that save path. A test should pin down three things: the log shows the stored master and detail values even when both were edited, the right seq is deleted, and a failed delete keeps the edits.